The hall menu should list each province with its cities and open that city's halls. City objects can't supply this today: their fee code, city name and province code can be set but never read. The menu cannot show a city's name or group cities by province.

ANPCity keeps three private strings: _feeCode, _cityName and _provinceCode. Its properties FeeCode, CityName and ProvinceCode only have setters, so the values stay locked inside the object. The new work needs to read them back. The loader has to group each city under its ProvinceCode. The menu table needs CityName for the cell text and the screen title, and it matches halls whose CityArea starts with that name. ANPProvince has the same problem and needs the same fix. I could add separate accessor methods, but plain getters match how the rest of the code uses these properties. They also leave the setters and the fields as they are.

The header comment says the strings are write-only, so it has to change too. The values still stay null until set, so a getter returns null for a field that was never assigned. A test should set all three properties on a new city, read the same values back, and confirm that unset ones read as null.